Several places in the codebase carry casts that add nothing: `as` casts on results that are already the target type, and explicit casts before calls that already return the right type. They clutter the code and trigger redundant-cast warnings. Clean them out without changing behaviour.

In both dialogue-begin states, `viewManager.GetView<ViewDialogue>()` is followed by `as ViewDialogue`. A generic getter like this probably already returns the requested type, so the cast is a no-op. It also hides intent: a reader may wonder whether `as` could yield null when it cannot. I'll drop it in `StateDialogueBegin.Begin` and in `StateFinalDialogueBegin`, so `dialogue` is inferred directly. I still need to check that `GetView<T>` returns `T` and not a base view type; otherwise the later calls on `dialogue`, such as `ClearCharacters`, won't compile.

The same cleanup applies elsewhere. There is the `as bool[]` after `Map` in `TrafficChunk`, the `(float)` on `contacts.Length` when dividing a Vector3 in `GameRoot`, and the `CalmefenSequencePlayer` casts on `PlayEffectAt` in `EvilTruck` and `EvilTruckScanner`. Each one except the `(float)`, which relies on the implicit int-to-float conversion, relies on the return type already matching. Behaviour should not change, so the check is that the project compiles cleanly and the dialogue still transitions in as before.